The LDAPAuth controllers, along with other controllers in the solution, are full of casts that do nothing. Examples are casting the result of MethodInfo.GetCurrentMethod() to MethodBase and casting the return of _userBL.GetSMTPSettings() to MFASMTP. These casts clutter the code, hide the real return types and set off analyzer warnings. They should be removed without changing any behaviour.

In this controller, both catch blocks wrap MethodInfo.GetCurrentMethod() in a cast to MethodBase. The result is then used only through null-conditional access to DeclaringType?.FullName and Name, which format the error passed to _eLogsBL.AddError. GetCurrentMethod already returns MethodBase, so the cast adds nothing. The MFASMTP cast on _userBL.GetSMTPSettings() is probably just as pointless. It is only redundant if that method's declared return type is MFASMTP, and I still need to confirm that. If it returns a base type or object, removing the cast would break member access on mfaSmtp or change which members are available. The other controllers follow the same pattern: DomainControllerModel, Enrollment, MFAViewModel and string casts sit on values that already have those types.

I could suppress the analyzer warning instead, but that leaves the noise in place. Simply dropping each cast keeps the code identical in meaning, because var infers the same type. The log message format, the six-digit code generation and the SMTP flow do not change. There is no new behaviour to test beyond a clean build. Existing tests around error logging and sending the MFA code should still pass unchanged.